The signature that SignString appends after the text starts with "#PODPIS:". When the signed text is XML, that line probably leaves it no longer well-formed, so the signature marker should become an XML comment. A file signed by SignXadesXmlFile should also be well-formed XML that a parser can load. Separately, test classes that share the client-disk and Mono certificate folders can interfere when run in parallel, and they leave those folders behind.

Today SignString returns the text, then "\r\n", then a marker of the form "#PODPIS:" followed by the signer's thumbprint. My guess is that this output is often XML, such as a JPK document, and a bare "#PODPIS:" line after the root element stops it from parsing. Writing the marker as "<!--PODPIS:" keeps the thumbprint in the same place, and any XML reader skips it as a comment. So the test now expects the string to start with "tekst\r\n<!--PODPIS:" plus the technical certificate's thumbprint. SignString still probably has to close the comment, and any code that reads or strips the old "#PODPIS:" marker needs a look so that both forms are still handled. For the XAdES path, the assertion that HasSignature is true does not show the file can be parsed. Loading jpk.podpisany.xml through ClientDisk.Local with XDocument.Load checks that directly.

These tests write under ClientDisk.Root and the Mono certificate configuration, and so do the file, logger and XAdES tests. xUnit runs separate classes in parallel, so their files can collide. I'll put all of them in one named collection. That collection runs them one after another, and its fixture deletes both folders once the whole collection finishes, not after each class.